The arrow inaccuracy value 0.0172275 is written out by hand in more than one shooter, namely the crossbow piglin and the multi-arrow shooting code. Tuning the spread then means hunting down every copy, and the copies can drift apart. All of these shooters should read one shared spread value.

In the crossbow piglin's shot, CrossbowPiglinAI builds the direction from the aimed vector's normalized form plus a uniform random offset in [-1, 1] per axis. That offset is scaled by the bare literal 0.0172275 times 6, and the result is normalized again. The multi-arrow path uses the same literal for its Gaussian jitter. The problem is the repeated magic number, which has no name and no single point of control.

I'll reference LethalMinecraft.Bow.Spread in both places. I keep the piglin's extra factor of 6 and its uniform distribution, so its inaccuracy is unchanged and only the source of the base value moves. I'm not folding the 6 into the shared constant, because the multi-arrow path uses the unscaled value. Bow.Spread has to equal 0.0172275 exactly, or both shooters change behaviour. A test should pin that value, and should check that the piglin's per-axis offset stays within ±6·Spread before normalization.